Two problems in the main activity. Unhandled Android exceptions are logged and then marked as handled, so the app keeps running in a broken state instead of crashing normally. The save-error dialog also shows the wrong title, because it looks up the unsaved-run translation key.

In the AndroidEnvironment.UnhandledExceptionRaiser handler we write the exception with TraceWriter.WriteTrace and then set args.Handled to true. That swallows the failure. The runtime then carries on with whatever half-finished state the exception left behind, and the platform never reports a crash. I want to keep the trace write and stop claiming the exception is handled, so I set Handled to false. The log still happens first, and then normal crash handling takes over. The AppDomain.CurrentDomain.UnhandledException handler just after it still needs a look so the two stay consistent.

The save-error dialog sets its Title using the key "run-saveunsavedrun". The fallback text is "Save Error", so the default language looks right. Any language that has a translation for that key, though, shows the unsaved-run text as the title. I am pointing it at a key of its own, "run-save-error", with the same fallback. The translation files probably need that key added. A quick check should confirm the dialog title resolves to the save-error text.